If the power supply unit never accepts a settings save, for example because the adapter is unplugged, the app still keeps the edited voltages as the unit's stored values. Pressing Cancel afterwards then shows the unsaved value. A failed save should leave the stored values untouched.

In the save branch, GUI_SettingsSend(ps_number) is called and its result is ignored. The code then sets the filter status and calls GUI_EepromInfoSend, which copies gui_EepromInfoTemp over gui_EepromInfo. So a save that fails still commits. Inside GUI_SettingsSend, the default-voltage write GARRIZA_VotageDefSet runs whenever the AD conversion succeeded. It runs even if res already reports a failure from an earlier step, probably the max-voltage write. I want the commit to happen only after the unit has taken both voltages.

I'll make GUI_SettingsSend skip the default write unless res is 0. The save case will break out when the function returns a nonzero value. I prefer this to committing first and rolling back afterwards, because the committed copy should never hold values that were not sent. On failure the filter status is not sent either, which seems reasonable. I'll update the comment beside GUI_EepromInfoSend to match.

The test will press minus, unplug the bus, save, wait for gui_SaveSettingsStatus to clear, and restore USB_ADAPTER_BUS. After Cancel it expects ed_PSVoltDef02 to still read "47.9".